The automation query code reaches the Insights tables and the automation CTEs through separate sub-namespaces, and the CTE records in this file get their column names through long, fully qualified references into the Core Insights types. We want one place to look up the Insights tables and automation CTEs. The CTE columns should take their names from those same table definitions, so the names cannot drift apart and the files read cleanly.

Right now SelectedJobsWithQueueItemsForIngestionCte.QueueItemId and PopulatedTransactionsCte.TransactionId build their ExternalColumn from UiPath.ProcessMining.Core.Insights.QueueItemEvents.QueueItemId.ColumnName and UiPath.ProcessMining.Core.Insights.AutomationTracker.TransactionId.ColumnName. The file also imports both of those namespaces. The full qualification is needed because a bare QueueItemId or TransactionId inside the record would bind to the property being declared. I am turning the Insights tables and the automation CTEs into static classes inside ExternalDatabaseStructure. Inside that namespace, a short Insights.QueueItemEvents.QueueItemId.ColumnName then resolves to the new class before it reaches the Core.Insights namespace. That keeps the column name tied to the source table's definition, which is what the summary comment promises, and the two usings can go.

Callers that used to import ExternalDatabaseStructure.Insights or ExternalDatabaseStructure.AutomationCte as namespaces now need using static. A few files also have VirtualQueries.Attributes imports they no longer use, and I'll drop those. I still need to confirm that QueueItemEventsTable and AutomationTracker expose QueueItemId and TransactionId members. A test should check that each CTE column's name equals the matching source table column's name.